On a fresh database, the DTA setup stores its own placeholder cash desk model "00000" (label "DTA") and points the central automat cash desk at it. The first catalogue import then creates its own models numbered from "00001". The automat therefore sells with a profile that no imported data fills, not the one the catalogue brings. The automat desk should sell with the sale profile that the first import creates. New ticket settings should also start with no validity date, without every caller clearing it.

Today InitSkibadgeDTA builds a GCashDeskModel with code "00000", label "DTA" and Valid set, adds it in the same AndAlso chain as the company, currency, config, cashier and desk, and sets the desk's AutomatCaskDeskModelCode from it. GCodeGenerator.GetNextCashDeskModelCode goes through NextCode, which starts from a highest value of 0. An import into a company with no numeric model codes therefore gets "00001", and the desk stays tied to the empty placeholder.

I could keep the placeholder and teach the import to reuse it, but then the import needs a special case. Instead I let the generator start cash desk models at 0. A shared NextCodeFrom takes the first number and initialises the highest to First - 1. NextCode calls it with 1, so other kinds of code keep starting at "00001". The DTA setup then stops creating a model and only sets the desk's model code to "00000", the code the first import will take. One effect: until an import runs, the desk refers to a model that does not exist yet, and code that reads the desk's model probably needs a look to see that it tolerates this. Separately, GTicketSettings.ValidityDate now starts as null through GBDate(Date.MinValue), so the ticket tests no longer call SetDateNull.

The test should pin the link itself. It should not assert a hard-coded string. After finding the desk by lock key, it finds the company and asks GetNextCashDeskModelCode for the next model code, which must equal the desk's model code. One caution: that call records the code as handed out, so any later request in the same run gets the next number.